The challenge test depends on whichever tests ran before it. It can find the client disconnected, or find no owner network user set, and then it fails for reasons unrelated to challenges. It also expects the receiver name in the invite exactly as typed ("Rival"), but the invite carries the normalised name ("rival"). The test should run reliably in any order and check what the invite actually holds.

Today SentChallengeReachesTheServerWithTheInvite takes TestGame.User directly. Some earlier tests leave the state broken. ULinkTests and LoginPanelTests disconnect without calling TestGame.SignOut, and ChatTests leaves no owner network user. When that happens, the user taken from TestGame is not a live, owning client. I could reconnect or reset the owner inside this test, but OptionsTests and LevelUpTests need the same thing, so a shared helper is better. That helper is SignedIn.User(), which sits with the options tests. It signs out when uLink.Network is not a client and restores OwnerNetworkUser. I would rather use that than fix the tests that leave the state behind.

The assertion on the receiver name also needs to change. The invite carries the normalised name "rival", while the second RPC argument stays "Rival" exactly as typed. The test should pin down both values, so it shows that normalisation applies only to the invite's receiverDisplayName.